When a bubble chart's options are set through the API and then read back, or saved to xlsx, the values don't come back intact. Vary colors, bubble scale, show negative bubbles and size represents should each survive a round trip unchanged.

In the bubble branch, after ObjectToString validates the options, the code casts route to PintaCanvas and fills it through members named GetPopularThemes, originDependencies, encoding and dispose. It is unclear which real fields those names reach. The reader in GetDestPath builds TScatterChartOptions from a different set: Bubbles3D, BubbleScale, ShowNegativeBubbles and SizeRepresents. It also hands the show-negative value to MethodTests, which takes an AnyPattern, and the size-represents value where the show-negative flag belongs. So writer and reader probably don't touch the same state, and settings get lost or swapped.

I'll have the writer set VaryColors, Scale, ShowNegative and SizeRepresents directly, keeping the divide by 100 and the Area/Width mapping. The reader has to read those same four members, with MethodTests applied to SizeRepresents and ShowNegative passed in the correct slot. A test should set each option to a non-default value, then convert both ways and compare. That covers a ratio that isn't a round percentage, both size types, and negative bubbles on and off.